If the last stacked message is closed and a new one is added within the same BeginUpdate/EndUpdate batch, the open alert form does not correctly show the new message. After such a batch, the form should simply show the new message as "Message 1 of 1".

When a stacked message is removed, the code clamps m_stackIdx to m_stackedMsgs.Count - 1. When the list empties, the index becomes -1. The comment relies on RefreshStackForm closing the form before any message is read. Inside an update batch, the refresh is probably deferred until EndUpdate, and by then a new message has been added. The form then reads at index -1 instead of 0. Removal also shifts the index, when an earlier message is closed, only through the clamp when it was on the last page, so otherwise the page silently moves to a different message.

I will keep the index valid at the point of removal rather than patching every reader or resetting it when a message is added. If the removed index is below m_stackIdx, I decrement it. Then I clamp with Math.Max(0, Count - 1), so an empty list leaves the index at 0. The test extends the existing close test. It adds "c", opens the alert, and within one update closes message 3 and adds message 4 "d". It then checks that AlertInfo.Text is exactly "<color=gray>Message 1 of 1</color>\nd" and calls CloseAllMessages so later tests start clean.